The drop and fly-to-target animations in DropFly are hard to read because their local variables are badly named. The variable that holds the pickup's full 2D position is called "altitute", which is misspelled and suggests it holds only a height. The bounce counter is a bare "c". Anyone tuning the bounce count or the flight path has to work out what these hold before they can change anything safely. I want the variables renamed to say what they hold. Behaviour, timing and the visual result of both animations must stay exactly as they are.

DropFly has two coroutines that move a pickup by hand each frame. StateDrop starts from transform.localPosition and aims for that point plus DropOffset. It integrates velocity under Gravity and snaps to the end height on each landing. Each bounce keeps 40% of the speed, and the animation stops once the landing count exceeds NumStutters. The fly coroutine works the same way. It starts from the current local position and heads for TargetPostion, with a duration based on FlyAvgSpeed and a starting speed solved against FlyAcceleration. It snaps to endPos, endScale and endRotate once time reaches duration.

In both methods the moving point is stored in a Vector2 named "altitute". That name is misspelled and misleading, because the vector carries x as well as y, and the fly coroutine moves it mostly sideways. The landing counter is "c", so a reader has to trace ++c and the comparison with NumStutters to learn that it counts landings. Nothing is broken. The problem is that the names hide what the values are, and that slows down anyone tuning the bounce or flight.

I will rename "altitute" to "position" in both coroutines and "c" to "landings" in StateDrop. "position" matches what gets written back to transform.localPosition every frame. "landings" matches the comment that already talks about stopping on the landing after NumStutters bounces. I will not restructure either coroutine, for example by pulling out the shared integration step into a helper. That would mix a naming cleanup with a behaviour-sensitive refactor of frame-step physics, and it is not what this task asks for. The misspelled public field TargetPostion and the field FlyEndlRotate are tempting to fix as well. They are probably serialized or referenced elsewhere, though, and renaming them could drop inspector values. I am leaving them alone.

Edge cases matter only in that they must not shift. The landing check still compares position.y against endPos.y with speed.y negative. The counter still stops the drop on the first landing where it is greater than NumStutters. The fly path still divides by a zero duration when the start and target coincide, as its comment notes. The rename must touch every use in each method, including the endRotate sign choice based on endPos.x against position.x, the initial speed formula, and the final snap. A missed use would either fail to compile or, worse, bind to something else. Both variables are locals with no field of the same name involved, so a compile error is the likely result of a miss.

Nothing outside this file depends on these locals. The matching cleanups elsewhere, such as the OnRenderImage parameter name in GamePostProcess, the unused TweenScale local in Blind, and the "num" and "gameObject" locals in GamePostProcessSetup, are the same kind of naming tidy-up. None of them changes how DropFly is called.

For verification, the drop and fly motion should be identical before and after. A play-mode test can step a DropFly with fixed deltaTime and record its localPosition, localScale and landing behaviour across both states. It should check that the drop stops after NumStutters plus one landings at endPos.y, and that the fly ends exactly at TargetPostion with the final scale and rotation. Matching traces confirm that this is a pure rename.